The WindowView values that select how the group address tree is shown have vague names: Plain, Type1, Type2 and FAVOURITES. Nobody reading a form can tell which view it uses. The values should say what each view is: the external, internal and favourites group address views. Every form that sets a view should use the clearer names, and behaviour should not change.

In this form, groupAddresses.WindowView is set to WindowView.Plain in two places. One is the designer initialization. The other is the Project setter, which re-applies the view before it sets Project on the tree. The sibling forms use Type1, Type2 and FAVOURITES in the same way. The behaviour is fine, but the names hide which view each form shows. In this form Plain is the external group address view, so it becomes ExternalGAView. Type1 and Type2 become InternalGAView, and FAVOURITES becomes FavouritesGAView.

I am renaming the enum members rather than adding comments at each call site. That way the meaning lives in the type, and anything missed fails to compile. Both assignments in this file have to change together, or the designer and the setter will drift apart. The enum itself in PT2UIControls, and probably any switch on WindowView inside the tree control, need the same rename. I still need to check that. A test should confirm that each form ends up with the expected view after a Project is assigned.